When a single row, or cells on one row, is selected in the grid for a Modify menu command, the resulting elements list stays empty even though the row's element is resolved. Downstream steps then have nothing to act on. The list should contain that row's element.

In the single-row branch, taken when dg.SelectedRows.Count is 1 or IsSelectedCellsOnSameRow holds, the code creates a fresh elements list. It then looks up the element by the row's "Id" cell through ElementInfoCS.GetElement and uses it only to take its Category. The list itself is never filled. The comment even states that elements stays empty. Whatever consumes elements after this method returns probably iterates it to apply the change. So a one-row selection likely ends up modifying nothing, while multi-row selections work.

The smallest fix is to add the resolved element to the list right after the lookup and to update the comment so it says the list holds that row's element. I leave the category and parameter logic as it is. One edge to keep in mind: GetElement returning null. The existing element.Category access would already throw in that case, so adding the element does not introduce a new failure. A test should select one row and check that elements has a count of one and matches the row's Id.